The generated message classes write their field ids inconsistently. In this class, most `Fdef` entries pass the id with an unsigned `u` suffix, while a few, such as `owner`, `dbRecoveryOrder` and `databaseSize` in `getAllFields`, pass a plain integer. The `getFieldDef` lookups compare `fieldId` against plain integers too. Every field id should be written as a plain integer literal, here and in the sibling data-contract classes, so that the literals match what the `Fdef` id parameter expects. The numeric ids, field names, types and flags must stay the same.

Right now this class builds its field definitions in two places. `getFieldDef` switches on a bucket value and then tests `fieldId` against plain integer constants such as 10668710 and 15478400. `getAllFields` rebuilds the same list of `Fdef` objects. In both places, most ids go into the `Fdef` constructor with a `u` suffix. The exceptions are `owner` (5501619), `dbRecoveryOrder` (15035611) and `databaseSize` (10825756), which `getAllFields` passes as plain integers. So the same field can be built with an unsigned literal in one method and a signed one in the other.

The cause seems to be that the id argument of `Fdef` is meant to be a plain int, not a uint. The comparisons against `fieldId` are already written that way. The sibling classes I am updating also drop their `U` suffixes from the same constructor calls. I still need to check the actual `Fdef` constructor signature. If it takes an int, every `u` literal is a type mismatch, and whether the code builds depends on conversion rules. If it takes a uint, the plain literals would have been converted anyway. Either way, one form everywhere is what I want.

I am not adding a cast or a second constructor overload. The simpler fix is to write every id the same way the `fieldId` comparisons already write it. That keeps the generated pattern uniform and avoids relying on implicit conversions. I am not touching anything else in these entries. The `PrimitiveType` values stay as they are (`String`, `BasicType`, `Int64`), and so do the two trailing booleans. The comment says those booleans are false for every field in this class, and all of them are.

The edge case that matters is range. Every id here is well below the signed 32-bit maximum; the largest is 15478400. Dropping the suffix therefore cannot change a value or overflow, and the numbers stay identical. The order of entries in `getAllFields` and the case buckets in `getFieldDef` also stay the same. Code that depends on position in the list, or on which case a field lands in, should see no difference.

The same edit has to go into the other generated data-contract classes, which use a `U` suffix. Some of those classes also need other adjustments, such as different `PrimitiveType` choices and which `AttributeEnum` case returns the data-contract attribute. I will keep those separate in my head from the literal cleanup. I also want to search the rest of the project for `Fdef` constructions that still carry an unsigned suffix. If the generator that emits these classes lives in this project, it probably needs the same change, or the suffixes will come back.

A test should pin down that, for every field of this class, `getFieldDef` with that id returns an `Fdef` whose name, type, id and flags match the corresponding entry from `getAllFields`. The comment above `getAllFields` already states that agreement as a requirement. The test should also check that the id stored in each `Fdef` equals the integer used in the lookup, and that unknown ids still return null or fall through as before. A compile of the whole project, with the sibling classes updated, is the other check I care about.